The HTTP client's GetAsync cannot be cancelled. Long-running requests keep going after the caller no longer needs the result. GetAsync should accept a cancellation token so callers can abort in-flight requests, and every existing caller needs updating so it still compiles.

ServerConfigurationService loads its configuration in two places. One path builds an absolute URI from baseUri plus "configuration". The other, LoadInternalAsync, passes the relative "configuration" path. Both call _httpClient.GetAsync<JObject> with only the URI. The GetAsync signature is changing elsewhere so that it takes a CancellationToken. I am making the token a required parameter rather than an optional default, which forces every call site to decide what it passes. These two calls therefore need updating.

The loading methods here have no token of their own to forward. Threading one through the public load API would widen this change beyond what is needed. So I pass CancellationToken.None explicitly, which keeps the current behaviour of never cancelling. A later change can plumb a real token in if configuration loading should become cancellable. Other callers of GetAsync probably need the same treatment and still need checking. A test should confirm that configuration still loads from both the absolute and relative paths.